Player 1's D-pad left and right do not work like buttons. Pushing left or right marks the button as down, but it never counts as held, and letting go never registers a release. Anything that asks whether player 1 is holding or has just released horizontal movement on the pad gets the wrong answer. Players 2 to 4 already behave correctly. Player 1 should behave the same way they do.

In the joystick-moved handler, player 1's PovX branch only touches isButtonDown_Player1. A positive position sets index 99 down, and a negative one sets 98 down. A centred position clears Down for both. The comment there even admits that Pressed and Up for 98 and 99 are never set for player 1. So GetButtonPressed on the controller's right or left movement binding never turns true for player 1, and GetButtonUp never fires. The other players' branch already records a push as Down plus Pressed, and centring as Pressed cleared plus Up set. I'm making player 1 match that: push sets Down and Pressed, and centre clears Pressed and sets Up for both 98 and 99. I'm not clearing Down on centre, since the per-frame reset of Down and Up probably handles that, the same as for the other players. I'll drop the comment describing the odd behaviour and reword the other branch's comment to say every player behaves this way.

The test should move PovX to a positive value and assert that Pressed is true for the right-movement controller binding. Then it should centre the pad, dispatch events within the same frame, and assert that Up is true and Pressed is false.